If a button or other window handler throws an exception that nobody catches, the whole ICRHandle application fails through the default unhandled-exception path. Operators lose their session over a single error. The error should instead be logged and shown to the user, and the program should keep running.

Today the Main method turns on visual styles, loads Settings, Parameter and the DBManager, and then runs LoadForm. Nothing handles exceptions thrown on the UI thread. Any fault in a form's event handler therefore reaches the WinForms default handler and can bring the app down. Wrapping every handler in MainForm and the other forms in try/catch would spread the same code everywhere and still miss some paths. One handler on Application.ThreadException, attached before Application.Run, covers every message-loop exception on the UI thread in one place.

The handler records the full exception text through RecordManager.LogWarning so the stack trace is kept. It then shows only the message in a MessageBoxTips error box titled "错误". This does not cover exceptions on background threads, such as the scanner connection in BindingProcess. Those go through AppDomain's UnhandledException, and that path probably needs its own look. A test should throw from a form handler and confirm the app stays up, the error is logged, and the box is shown.